In the Customize menu, the ammo label of a weapon slot is shown even when no saved data exists for that weapon, so it displays stale or meaningless text. Also, the armor and weapon slot drop-downs share a slot index: clicking a slot of one kind with the same index as an open drop-down of the other kind closes it instead of switching. Both should behave correctly.

Both ShowDropDown and ShowWeaponDropDown decide whether to open by checking `id != dropId || !dropDownShowed`. The two kinds of slot share dropId, so when a weapon drop-down is open at index 0 and I click armor changer 0, the condition fails and it takes the close path. WeaponChange probably records which kind is open. I want ShowDropDown to also open when WeaponChange is true, and ShowWeaponDropDown to also open when it is false. That is cheaper than splitting dropId into two fields. I still need to check that WeaponChange is set on each open path so the toggle for the same kind keeps working.

For the ammo label, AmmoInfo.enabled comes only from GetWeaponBase(...).NeedAmmoShow. The text is only filled in when GetWeaponSave returns non-null, so a slot without a save shows whatever text the label already had. I will enable it only when Save != null and Class.NeedAmmoShow, reusing Class instead of calling GetWeaponBase a second time. A test should open Customize on a fresh save and assert that WeaponSlot0Ammo is disabled.